The console only works on a machine joined to the forest it manages. Its directory lookups always use serverless paths such as LDAP://rootDSE and LDAP://<DN>, which resolve against the local machine's domain. When the console runs off-domain, or under Mono, there is no way to point it at a particular LDAP server. I want an optional configured server, "host" or "host:port", that every lookup honours. When no server is configured, behaviour should stay exactly as it is today.

In this file, two methods build their directory paths by hand. One reads configurationNamingContext from an entry opened on "LDAP://rootDSE" and prefixes "LDAP://" to search the configuration partition. The other does the same with defaultNamingContext to look up SID information. Both paths are serverless, so they depend on the domain the machine is joined to. Mono's DirectoryEntry also does not read the "rootDSE" alias: with an explicit server, the root DSE has to be addressed as the empty DN.

SMEUICommon's SMECommonHelper gains GetLdapPath. It reads the "LdapServer" app setting and falls back to the old serverless form when the setting is missing or unreadable. I'll route both rootDSE opens and both naming-context paths in this file through it. Scattering the server check across each call site would spread the rootDSE special case everywhere. The other callers in the snap-in and common code need the same edit. The helper assembly that doesn't reference SMEUICommon gets its own private copy with the same rule.

A test should pin down four things. With no setting, the paths are still "LDAP://rootDSE" and "LDAP://" plus the DN. With the setting, rootDSE maps to "LDAP://server/" with an empty DN. A DN maps to "LDAP://server/DN". A port given in the setting passes through unchanged.